Several XML doc comments in the SDK manager classes are redundant or make claims the code doesn't enforce, such as when SdkAccessBase's re-login fields get set and what callers must do. Strip them so readers rely on the code itself and on the short inline notes.

SdkAccessBase has summary blocks over the UnityPlayer and CurrentActivity constants, over the _isReLogin and _ReLoginCallback fields, over the virtual Init hooks, and over ReLogin. Some of them restate what the member names already say. Others assert things as rules: that ReLogin is the only place that sets the re-login fields, and that an override or caller must invoke the callback and reset IsReLogin. Those claims can drift out of step with the code, and nothing in the class checks them. ReLogin sets IsReLogin to true, but whether every path later clears it is a question for the subclasses, not something a base-class comment should promise.

I'm deleting these summaries outright rather than rewording them, because the same cleanup is going through DeviceInfo, ResultState and PlatformLoginResult in the same way. The short trailing inline comments on fields stay. No member, signature or default value changes, so behaviour is untouched and no test is needed. A build is enough to confirm nothing else moved.